Exception logging in the Google helpers (web search, News search, Maps route) goes through an older logging call, while other client code is moving to one shared logging entry point. The goal is one consistent way to log errors across the Windows client, so call sites read alike and the old paths can go away.

Each of the three catch blocks in the Google class currently passes typeof(Google), the exception and a short message to ApplicationLogging.Exception. Elsewhere in the client, Log.For(this).Error and Logging.LogMessageError with a computed class-and-method name are being collapsed into a single Log.Error that takes the source (a type or an instance), the exception and an optional message. I switch these three calls to Log.Error and keep the same type argument and the same message text. The log output should still name Google as the source and carry the same messages, assuming Log.Error formats them the way the old call did. That formatting still needs a check.

Nothing else changes in these methods. Exceptions are still caught and logged, not rethrown. I want to confirm that the file's using directives resolve Log. Then I should check whether ApplicationLogging has any callers left or can be removed. A test should force each opener to throw and assert that an error entry appears with the Google type and the expected message.